The network data model no longer builds against the updated shared library. It still constructs its default channel with the old LIN bus-type name (BusType.BUS_LIN). It still calls DisposePropertyAndSetToNull in its old instance-style form. It still writes the start-up scheduler flag under the old runtime property key, StartUpSilentMode. The model needs to follow the library's current names and calling convention, as the controller and view code are doing, so the scheduler builds again. Runtime behaviour must not change: channel defaults, teardown order and exported start-up values should all stay as they are.

Today the network model's constructor makes a wildcard LIN channel from ApplicationChannel.CHANNEL_WILDCARD and BusType.BUS_LIN, and Dispose tears the model down with DisposePropertyAndSetToNull(t => …). In the runtime-property export, the start-up scheduler state goes under RuntimeProperty.StartUpSilentMode. Each of these uses a name or form the library has since changed. The other model classes are moving their dispose calls to a form that passes the owning instance explicitly, DisposePropertyAndSetToNull(this, t => …), and the controllers are switching to the renamed LIN enumerator. This class has to follow, or it breaks the build.

I considered keeping a local shim, such as an extension wrapper for the old dispose form or an alias for the old enumerator name, so that only one place changes. I am not doing that. It would leave this class out of step with its siblings and hide the rename from anyone reading it. Updating the call sites directly is simpler. The dispose sequence itself must stay exactly as it is. Permissions is disposed first, while the states and lists it was built on still exist. ScheduleTables_ListChanged is unsubscribed before ScheduleTables is disposed, so removals during teardown don't reach the handler after CurrentState has been nulled. Only the call form changes.

For the runtime property, I'm changing only the key to the renamed StartUpSchedulerRunningState. The mapping stays: 1 when StartUpState.SchedulerState is Stopped, 0 otherwise. The comment above still describes this as "silent mode" and probably needs a look so it doesn't mislead. Tests should pin three things. A freshly constructed network has an active wildcard LIN channel. Dispose leaves CurrentState, StartUpState, Nodes, ScheduleTables and WakeUpParameters null without the list-changed handler firing. The exported start-up scheduler property reads 1 for a stopped scheduler and 0 otherwise.